The administrative master report, built from CommandTextMaestraAdministrativos, shows the same employee more than once when a payroll run has several process detail rows carrying different concept groups. Each concept group produces its own row with the same amounts, so the report looks duplicated and its totals are off. The report should give one row per employee link, liquidation process and origin. The concept group on each row should be the one that belongs to that liquidation's origin and process, so that each employee's figures show up once and under the right group.

Right now the administrative master query joins the run's process details together with a concept group alias CG. It selects CG.CODCONCEPTOGRUPO and also lists it in the GROUP BY. The join multiplies rows for each process detail, and the GROUP BY only folds them back to one row per employee link and concept group. So a run whose process details point to several concept groups still returns one row per group for the same employee, with SUMAEGRESOS and the other summed columns repeated on each.

The concept group should not define the grain of the report. It should be a fact read from the liquidation itself. I plan to drop CG.CODCONCEPTOGRUPO from the GROUP BY and add LIQ.CODPROCEDENCIA there instead. The selected CODCONCEPTOGRUPO then comes from a correlated subquery over PROCESOLIQUIDACIONDET_TCL, CONCEPTOGRUPODET_TCL and CONCEPTOGRUPO_TCL. That subquery keeps the groups of the same CODNOMINA whose CODPROCEDENCIA and CODPROCESO match the liquidation. LIQ.CODPROCEDENCIA has to be in the GROUP BY because the subquery refers to it. LB.CODNOMINA and LIQ.CODPROCESO are already grouped. Wrapping CG.CODCONCEPTOGRUPO in MIN or MAX would also collapse the rows, but it would pick a group by accident instead of by origin and process. Removing the CG join altogether might be cleaner, but it sits in the FROM clause and I have not checked what else depends on it, so I'll leave it alone.

There are edge cases. The subquery has its own GROUP BY, so it returns one value per distinct group. If two concept groups share the same origin and process for one run, it would return more than one row and the query would fail. I need to check that this cannot happen in the data. If no group matches, the column comes back NULL. The displayed CODPROCESO becomes 1 for runs with more than one process detail, but the subquery still matches on LIQ.CODPROCESO, which I think is correct. The summary comment needs an update to describe the new grain.

A test should use a run with several process details and several concept groups. It should check that each employee link appears once per process and origin, that the totals are no longer multiplied, and that the concept group shown matches the liquidation's origin and process.